The document list view shows its grid but does not pick up its columns from the client's grid setting. It does not load further pages as the user scrolls, and a double click on a row does nothing. Users need the configured columns, paging, and a double click that opens the document's properties, with rows staying read-only and drops allowed.

Today the view has no constructor of its own. It only keeps a _listViewModel and reacts in DocumentListView_DataContextChanged when a new data context arrives. Nothing ties DataGrid to the view model's ClientSettings.GridSetting or AutoPaging. Nothing forwards a double click to MouseDoubleClickCommand, so the grid shows default columns and a single page, and double clicks fall through.

I want to add a Public Sub New that calls InitializeComponent first and then wires the grid in code. It binds MaxxDataGrid.GridSettingsProperty and AutoPagingProperty by path, sets AllowDrop to True and CanUserEditRows to False. It also adds a MouseBinding for LeftDoubleClick whose Command is bound to MouseDoubleClickCommand through BindingOperations. The bindings are relative, so they resolve against whatever DataContext arrives later, and the existing DataContextChanged handler can stay as is. A test should check that both dependency properties carry bindings with those paths, that rows are not editable, and that a double click runs the command once a view model with that command is the data context.